The star-column width method in the table control collects its star-sized columns into a list named `guiColumns`. The name does not say what the list holds, so anyone reading the width calculation has to trace the code back to find out. The list should have a name that says it holds the star columns. This is part of a wider naming cleanup, and the layout the method produces must stay exactly the same.

The method walks the `OfType` columns and adds up the widths of the non-star columns in `otherColumnsWidth`. Each star column goes into a list, and the code skips past it with `continue`. It then divides `ActualWidth - otherColumnsWidth` by the list's count. Every column except the last gets that average width, and the last column takes what is left, so the star columns together end at `ActualWidth`. The list is named `guiColumns`, but the only thing that ever goes into it is a column whose `GridLength.IsStar` is true. The name is misleading and makes the comments about "star columns" harder to match against the code. Renaming it to `starColumns` matches the existing `starColumnsWidth` local and the comments. Nothing else in the method needs to change.

This is a rename only, so behaviour must not move. That includes the case with no star columns: the division by a zero count gives a value that is never used, `Take` yields nothing, and `LastOrDefault` returns null, so no width is set. I have to replace every use of the list: the declaration, the `Add` call, the count in the division, the `Take` call, and `LastOrDefault`. A leftover `guiColumns` would stop the build, which makes the change easy to check. The list is a local, so nothing outside the method is affected. A test should cover the worked case in the comment, where a width of 500 with one fixed 100 column, two star columns and one collapsed column gives 200 each. A second test should cover the no-star case and show that no width is set.